Flat attribute growth on leveled buffs is off by one level. A buff whose flat grow value is 15 adds 60 at level 4 and already adds 15 at level 1. Percent growth counts from level 1 as the baseline, so flat growth should do the same. Level 1 should get no growth bonus, and level 4 should get 45. Right now every leveled buff with flat growth is overtuned by one step.

In the flat growth branch, the code adds m_config.GrowAttributeValue multiplied by Level to the entry for m_config.GrowAttributeType. It does this in both m_int_attribute_list and m_base_int_attribute_list. If the key is already there it adds to the stored value, and if not it inserts a new entry. The comment says outright that this uses the level and not level minus one, and that level 1 gets one step. According to the task, percent growth uses level minus one, so the two growth kinds disagree about the baseline. I'll change the multiplier to (Level - 1) in all four places, both the update and insert paths of both dictionaries. I'll also rewrite the comment to give the new example: 15 at level 4 adds 45.

I'm changing the multiplier in place instead of subtracting one step later. That keeps the base list and the live list in step, since both must hold the same growth amount. For edge cases, level 1 now inserts a zero entry when the key is missing, which should be harmless. Any level below 1 would give a negative bonus, so I should probably check how Level is bounded. Any tuning data that assumed the old scaling may need a look. A test should pin down 0 at level 1 and 45 at level 4 for a grow value of 15, in both dictionaries, with and without a pre-existing key.